The debug menu's PREVIOUS CLUSTER button is set up in an awkward, two-step way. It is created with no action, kept in a scene field, and only hooked up later, once the level-select controller exists. That leaves a stray field and a brittle ordering dependency. The button should be wired in one place, like its sibling debug buttons, and behave the same as it does today.

At present `Scene` holds a private `debugPreviousCluster` field. The debug "PreviousClusterButton" is created through `Press` with a null handler. Further down, after `ClusterHeader`, `TotalStarCount` and `LockIcons` are set but before the level-select arrow buttons are built, `l.PreviousCluster` is attached to it with `onClick.AddListener`. The field exists only to carry the button across that gap. The other debug buttons, ResetSave and Close, pass their handler straight to `Press`. This one already has `l` in hand at the point it is built, because `l.PreviousCluster` is a method on the level-select object and the Close button uses `g.InvokeLevelSelect` the same way. So nothing actually forces the deferred hookup. I'll pass `l.PreviousCluster` directly to `Press` and drop both the field and the later `AddListener` call.

Two things still need a look. First, whether anything else refers to `debugPreviousCluster`. Second, whether `PreviousCluster` relies on state such as `ClusterHeader` or the arrow buttons, which are set after the debug menu. It only runs on click, and the scene is fully built by then, so the order should be harmless. A test should build the scene, press the debug PREVIOUS CLUSTER button, and confirm the cluster steps back, including past LEAFY LESSONS, where the level-select "<" arrow stops.